When the order sheet triggers a save of the visit with the code ".", only the order lines are written and the visit is sent to the payment desk (수납대기). The diagnoses entered in the diagnosis panel are never saved, so the visit record is left incomplete. The save should also store those diagnoses.

Today saveClicked does two things. It calls frmPrescription.JrSave with JR, JS, JR.Ymd and JR.Jinchal to write the order lines. It then calls frmsprSunap.SunapDaegi, which moves the visit to 수납대기 with the payment panel's 수납금액. Nothing in it touches frmSkcodes, which is the diagnosis panel. Any diagnoses entered there are lost when the host saves through the "." code. I'll call frmSkcodes.JsSave(JR, IT, WJ, JS) first so the save persists the diagnoses. I'm assuming JsSave takes the visit, patient and record objects the form already holds; I still need to check its signature and whether it expects a particular state.

The call goes before JrSave so the diagnoses are written before the order lines and before the visit is handed to the payment desk. I need to look at whether JsSave can fail or cancel, and whether the later steps should stop if it does. The doc comment should list the diagnoses as the first step. A test should check that after the "." code the diagnoses, the order lines and the 수납대기 status are all saved.